In the two camera-permission denial branches, the local variables are named `txt` and `view`. `view` is misleading in an Android activity, because the object is a confirmation dialog and not a View. I want clearer names so the code reads correctly, and behavior must stay exactly the same.

There are two permission-result branches with the same code. When permissions come back non-empty, each one takes the `Permission_Microphone_Access_body` string, replaces "audio" with "camera", builds a `NotificationTroubleshootConfirmationDialog` from it with the same flags, and calls Show. The string is held in `txt` and the dialog in `view`. In Android code "view" usually means a widget, so a reader could think a View is being inflated or added. `txt` also says little. I'll rename them to `message` and `dialog` in both places. The constructor arguments, the string replacement and the Show call stay the same, so there is nothing new to test.

I considered pulling the repeated block into a shared helper, since the two branches are identical. I'm keeping this change to renaming only so it stays easy to review. Both variables are locals declared in each branch, so renaming them does not touch any other code.